Several database helpers misbehave once they are used more than once or away from the usual setup. Reusing one table writer or reader for a second record picks up stale parameters, so the wrong record is updated or read. Duplicate lookups that exclude the current record with OR can match rows they should not. Backups are named by rewriting every "accdb" in the path and connection string, which breaks other file names and folders. Each of these should work without needing a fresh object.

The update and read_record paths both append an "ID" parameter to the shared m_cmd through AddWithValue, then run the command and leave that parameter in place. OleDb binds "?" placeholders by position. On a second call on the same object, the old ID is still in the collection ahead of the new field values and the new ID, so the values no longer line up with the SQL. I will keep the parameter that AddWithValue returns, run the command, remove that parameter, and return the record count. This is narrower than clearing every parameter, which could drop state a caller meant to keep. A test should use one TableWrite to update two records in a row, check that the second update reports 1, and then use one DbReader to read both records back with the right names.

The lookup builder walks m_cmd.Parameters in the order they were added. If "[ID]" was added before the fields, "( ID <> ? )" comes first and the next field term joins it with the chosen operator. Under OR, that matches any other record. I will move the "[ID]" parameter to the end of the collection before building the clause. When other terms come before it, I will wrap them in parentheses and join them to the ID term with AND, so the exclusion limits every field term, whatever the operator. The test should check that an OR lookup for a value nobody has, excluding an existing ID, returns false.

For the backup, Replace("accdb", "bak") rewrites every occurrence anywhere in the path and the connection string. A database file with another extension would get a backup path equal to its own path. I will use Path.ChangeExtension on the data source, and put that path in place of the data source in the connection string.